The ExternalIntegration MVC Connect and Eauctions model files import many namespaces they never use. Among them are Marketplace, CommonBusiness and Translator contract namespaces. These imports make the ExternalIntegration web layer look coupled to projects it does not need, and they clutter the files. They should be cleaned out without changing any behaviour.

This Connect models file pulls in the AlneDex.Mvc.Marketplace namespaces, the Marketplace generated service contracts, the CommonLibrary exception, view model and generated contract namespaces, SOA.Service.Contracts and the Translator resource namespace. As far as I can tell, nothing in the file references a type from any of them. The sibling Connect and Eauctions model files have the same problem. The simplest fix is to prune each file down to the imports it actually resolves against. That beats suppressing warnings, and it beats moving things into global usings. It keeps each file honest about what it depends on, and it may later let the project drop references, though that still needs a look.

I also need to watch for ambiguity. The other Connect file imports both Fenlalio.CommonLibrary.MVCBase.Helpers and MvcBase.Helpers, which differ only in casing. I will keep MvcBase.Helpers. Extension methods are the other risk, because an import can look unused while one of its extensions is still called. The real test is that the solution still builds cleanly. No runtime behaviour should change.